A widget anchored BOTTOM_LEFT ignores its vertical offset (diffY), so it sits flush at the bottom edge, while the same widget anchored BOTTOM_RIGHT is lifted by diffY. Mirrored bottom corners should behave alike, so a layout with a vertical margin looks symmetric. BOTTOM_LEFT should honour diffY exactly as BOTTOM_RIGHT does, and the comments describing this should be correct.

In UseMao, the BOTTOM_LEFT case builds temp.y from half the screen height, half the widget height and DIFF_TOP, all negated, but never uses diffY. Its x term already subtracts diffX inside the negation. BOTTOM_RIGHT's y term subtracts diffY inside the negation. Working the sign through, y becomes minus half the screen height, plus half the widget height, plus diffY, minus DIFF_TOP. So a positive diffY raises the widget away from the bottom edge. The existing comment on BOTTOM_RIGHT gets this backwards when it says diffY moves the widget down. It also records the BOTTOM_LEFT omission as if that were intended.

The fix is to put the same "- diffY" term into BOTTOM_LEFT's y expression. I would rather not redefine BOTTOM_RIGHT or change the meaning of DIFF_TOP, because the top cases are probably tuned against those. The BOTTOM_RIGHT comment also needs correcting to say a positive diffY moves the widget up. In the component test table, the BOTTOM_LEFT row's expected y should now equal BOTTOM_RIGHT's for the same inputs. The test should pin down that both bottom corners share a vertical position and differ only in the sign of x.